Reading a feature's geometry through its well-known-text pseudo-field does not give the geometry's text for non-empty multipoints or line strings. Empty ones come out as "… EMPTY", but ones with points do not. Callers expect the real WKT, such as "LINESTRING (0 0,3 4)", and should get it.

Both the multipoint and line string WKT exports return OGRERR_NOT_ENOUGH_MEMORY when the ppszDstText they receive is null, and they leave the output untouched. The empty case writes "<name> EMPTY" and succeeds before that check, which is why only empty geometries work. The export assigns ppszDstText itself, so a null incoming value means nothing here, and a caller that starts from a fresh null string gets an error for every geometry that has points. The feature's WKT field read probably passes a null string in this way. I could make every caller pass a dummy non-null string instead, but that spreads a pointless rule across callers. Dropping the null check in both exports is cleaner, and the EMPTY path stays as it is.

Other geometry types may carry the same null guard, so they need a look. The test builds a feature, takes field index GetFieldCount() plus GlobalVariable.SPF_OGR_GEOM_WKT, sets a two-point multipoint, and expects "MULTIPOINT (1 2,3 4)". It then replaces the geometry with a line via SetGeometryDirectly and expects "LINESTRING (0 0,3 4)". That also pins down that the field follows the current geometry.